The change-password form checks the reset link only when the page first loads. When the user later submits the new password, nothing checks again whether the request has expired or was already used. A link opened in time can still change the password after its window closes or after it has been spent. The submit should refuse in those cases and send the user back to login.

Right now the first GET, where neither IsCallback nor IsPostBack is set, validates the reset link and keeps the request id and the request row in session. On postback the submit handler reads idUsers from dtUsersPasswordRequestChange.Rows[0] and calls changeUsersPass directly. The comment near the load logic says the window is not checked again, so a form left open past expiry, or a second submit from another tab after the first one succeeded, still changes the password. The cached row is stale by design, so reusing it cannot catch either case.

I'll fetch the request again by idUsersPasswordRequestChange through GetUsersPasswordRequestChange just before changing the password. If the fetch returns no rows, if passwordChanged is true, or if createdAt plus 30 minutes is not after now, I log the problem, show Resx.TheLinkIsNotValid with a redirect to FormLogin.aspx, and return. This matches the 30-minute window I assume the first load uses; it is worth confirming. The load comment needs updating too. Tests should cover a submit after the window, a second submit after a successful change, and a valid submit that still succeeds.